On this screen the objects table does not lay out as intended. It should fill the screen down to just above the bottom edge, but it ends up the wrong size once the screen is docked and resized. Its rows should also stay compact at the top rather than being stretched to fill the leftover height. This matters because otherwise the list looks broken.

The constructor builds the controls and adds them with Controls.AddRange, then sets only Width to 520 before setting Anchor and Dock.Fill. Anchored children keep their distances to the parent's edges as they are when they are added. At that point the height is still whatever the default is, and the width is not yet 520. So the table's anchor distances, probably the bottom one most of all, are taken from the wrong parent size, and the table does not end where it should once the screen is filled. I'll set the whole Size to 520 by 640 before AddRange, so the anchors are taken against the size the layout was designed for. I won't fix the table's bounds after docking instead, because that would fight the anchors. A note will say what that size is for.

Second, when a row is added, the table's RowCount ends at the last real row. That row probably absorbs the height the other rows leave free. I'll set RowCount to index + 2, which leaves one empty trailing row to take that slack. This needs checking against the row styles that are added with each row. A test should resize the screen and check that the table's bottom edge stays a fixed distance above the parent's bottom, and that the real rows keep their heights.